MainScript has a few names and comments that mislead whoever reads it. The method that makes the Retry button bounce forever has a name that says nothing about what it does. It is also easy to confuse with the unrelated `goOn` field. The unused callback parameters in the two leaderboard score reports have misspelled, throwaway names. One comment points at a hard-coded line number that no longer means anything once the file shifts. I want these cleaned up so the code explains itself, with no change in how the game behaves.

Right now `goOnn` is a private method whose doc comment says it bounces the Retry button forever. It tweens "UI/Buttons/Retry" on the Y axis with a repeating ping-pong ease. Its only use in this file is as the `setOnComplete` callback after the `group` scaleX tween. The file also has a `goOn` boolean that is set in the leaderboard branch. Having `goOn` and `goOnn` next to each other invites confusion, and the method name doesn't describe the bounce. I'll rename it to `BounceRetry`, which matches its doc comment, and update the `setOnComplete` reference.

The method is private. The one reference I know of is that callback. Before renaming, I still need to search the project for the string "goOnn", because LeanTween or Unity messaging could reach it by name through reflection. I don't expect that here since it is passed as a delegate, but it is worth confirming. I'll leave `goOn` itself alone, since renaming a field that other code may read is a wider change than I want.

The two `Social.ReportScore` calls pass lambdas whose bool parameters are named `successss` and `successs`. The bodies are empty, so the names only add noise and look like typos. I'll name both `reported`. Each lambda has its own scope, so reusing the name is fine. I'm not changing the callbacks' behavior; they still ignore the result.

The comment above the `chs [SwipeScript.i]` check says "line 403" turns on the previously saved character. Line numbers go stale with any edit, and this one is probably already wrong. I'll describe the target instead, as the colliderSystem line below, and check that the line it means really is the one activating `colliderSystem` from `ChInt`.

None of this should change what the game does. The check is manual: after a game over the Retry button should still start bouncing once the group scale tween finishes, and tapping Retry should still cancel the bounce. Leaderboard reporting should work as before.